Check-in and upload failures in the vault download code are being swallowed. Callers think a file was checked in or uploaded when it was not, because the errors only go to the log. On check-in, the local file's attributes also come out wrong. A file that stays checked out is marked read-only. When the local file is missing, the attribute handling can itself throw. Failures should reach the caller, and the file's read-only state should match its checkout status.

Right now, UploadFile and CheckInFile wrap their work in a catch that logs through FX64_Utility.Log and then returns normally, so a failed check-in looks like a success to whoever called it. I'll rethrow after logging in both outer catches. That keeps the log entry and lets callers react. Any caller that relied on these never throwing probably needs a look, since they may now see exceptions they don't handle.

Inside CheckInFile, the branch is entered when bKeepCheckedOut is true even if totalPath doesn't exist. In that case, reading and setting mfi.Attributes on a missing file can fail. So I'll read Exists first and fall back to FileAttributes.Normal for the saved attributes. The finally block has the same issue, and AcquireFiles may or may not have produced the file, so I'll check File.Exists again there and Refresh the FileInfo before touching it. The finally also always ORs in ReadOnly. That is wrong when the file stays checked out, so it should clear ReadOnly in that case and set it otherwise.

The empty catch around AcquireFiles stays non-fatal, since the comment says lock exceptions can be ignored, but it should at least log. Tests should pin down four things: a check-in failure propagates, a kept-checked-out file ends up writable, a checked-in file ends up read-only, and a missing local file with bKeepCheckedOut doesn't throw from the attribute code.